Gene names and column headers from uploaded files appear raw in the clustering results grid. A name such as "F2&3", or any name with "<" in it, is read by the browser as markup, so the page shows the wrong text or its layout breaks. Every header and cell taken from an upload should appear as the literal text in the file. This should also hold after a cluster is chosen and the page is posted back.

This code builds the DataTable behind the results grid straight from the split input lines. Column names come from lineInfo[j] in three places: plain columns before field_step, the column after each run of separator columns, and the "j-" prefixed ones. Row cells come from lineInfo, either cut to 20 characters for the leading fields or taken at the offset i-ws_counter2+1. The grid probably writes cell and header text out without escaping, so whatever is in the file ends up as HTML. I'll encode each value with HttpUtility.HtmlEncode as it goes into the table. I won't try to escape at render time instead, because the headers double as DataColumn names and are printed without going through any one column template. I leave the generated "seperator" names and the "|" marker alone, since the code makes them itself.

For the leading fields, I truncate to 20 characters first and then encode. That way an entity like &amp; is never cut in half. The cost is that the limit counts source characters, not output characters. Column names must stay unique, and encoding maps different names to different names, so nothing should collide. A test should upload a gene called "F2&3" and check that the cluster list shows "F2&amp;3" in the HTML. It should then tick the first cluster, post back to showResults.aspx and check that the same cluster comes back. That confirms the encoding stays consistent across the round trip and is not applied twice.